Miners can walk up to a mine, chest, captive miner, piece, statue or boss, but nothing happens when they hit it. There is no hit damage, no break, no payout, no shake, and no coin or diamond drop. Ranged miners should throw bombs that only count when they land, without overkilling a target. The troll's second swing should hit harder. Broken targets should pay out by the game's normal rules and leave open ground, except the boss, which is torn down by its own ending. Also, the Big3 mine type is gone from the mine types, so mine prefab loading must still work for what remains.

Today a cell in this class only knows how to build its object. For a mine it loads "Prefabs/mine_" plus the type number. Big3 is the one type treated as a single prefab, and every other type appends a quality suffix. Big3 is being dropped from MineType, so that branch would stop compiling. The single-prefab case now belongs to Dirt. Other references to Big3, and to the removed Junk quality, still need a look across the project.

The larger gap is combat. The miner's per-frame update returns an attacking miner to Stand once its aim is gone, so each hit needs to report whether the target is finished. I want a method on the cell that takes one hit and returns true when the target is gone, so the attacker goes looking for another. It returns true in three cases: the target broke on this hit, it was already at zero HP, or the cell isn't an attackable type. Cells of a multi-cell object go through chestParent, so damage, HP and attackFuture all live on the owner.

The damage comes from minerAttackWithMinerData. Its last argument tells it whether the target is the boss. When the miner is in Attack2, the damage is multiplied by the star value.

Ranged miners, those with a nonzero attack range, are the awkward part. I don't apply their damage at once. I add it to attackFuture and ask the controller for an arrow. When the bomb lands it calls back with isBomb true. That call takes its share out of attackFuture, clamped at zero, and then deals the real damage.

Before throwing, I check whether the current HP is already covered by bombs in flight. If it is, no new bomb goes out and the call returns false. A bomb that lands after the target already broke hits the early zero-HP check and returns true. By then the cleanup has already reset attackFuture.

Breaking sends each type to the game's existing rules. Mines go to DestoryMine with the miner's data, pieces to DestoryPieceDiamond, and statues to DestoryMine as a Diamond of their quality and scale. Captive miners and chests go to rewardAdd, and a captive miner also becomes talkMiner. The boss calls BossOver(true) and returns without clearing anything, because that ending breaks it piece by piece. Its HP is pinned at zero, so any later hits just return true.

Everything else clears the owner and every cell in its chestList. The clearing routine resets isAimed and attackFuture, removes the cell from the active list, and calls Clear. It has to be safe to run twice, since the owner and its list can overlap.

A hit that doesn't break the target punches the object's scale, unless effects are set to Low. Overlapping punches would leave the scale drifted. So each new punch first kills the running tween with completion, which snaps the scale back, and reuses bossTweener as the handle.

Drops get a small helper that hops a coin or diamond from the cell to a random point in its lower half. The hop is a lerp plus a parabola of 4t(1−t) times the height to the cell's upper midpoint, lasting 0.4 seconds. When it finishes it hands the object to a callback. With pooling on, the drop is a pooled UI image, so all three points are converted to UI space first. Otherwise I instantiate the sprite one layer above the cell.

Tests should pin down several things. A ranged hit books attackFuture and leaves HP alone until the bomb lands. Once bombs in flight cover the target, no further bombs go out. Attack2 multiplies the damage. A chest or captive miner pays its reward and leaves open ground, while the boss stays standing after calling BossOver. Clearing a cell twice must not fail. A Dirt mine must load its prefab without a quality suffix.